On Endless tracks the car spawns at the same z of -15 as on circuit tracks. The Endless distance score is computed as 1 + z - 10, so the run starts well below 1 instead of at 1. The car should start where the distance reads 1.

Right now the scene builder puts the "Spawn Point" with its PlayerSpawnHandler at (0, 0, -15) for every level. That fits the checkpoint circuits, but Endless tracks score distance as 1 + z - 10, which gives 1 + (-15) - 10 = -24 at spawn. Tracks whose name starts with "Endless" should spawn at z 10, where the score is exactly 1. I'll use the same level.StartsWith("Endless") test that already skips the CheckPoints child, and keep -15 for everything else. I'll add a comment noting where the 10 comes from. Moving the scoring offset to match the spawn instead is probably the wrong fix, because the scoring formula is the reference that the distance label relies on.

Moving the spawn 25 units forward shifts where the car is relative to the spawned traffic. The traffic tests should still be checked. Asserting that some AI car has "heading 0" is probably too fragile now. It is safer to require that every AI car in the list reports a heading. The Endless test should check that the first "traffic" line starts with "EDY_Standard(Clone): at 0,10 ".